The page text-layer badge in the PDF editor says the wrong thing. When a page has a text layer but is predicted to be image-only, the badge says the page "needs OCR". In practice that text layer is dropped when the document is saved, so the badge should warn that it will be removed on save. Pages whose text layer stays should be marked as simply having one present. Separately, a block of state properties sits loose at the end of the view model file after the cancellation cleanup. That makes the class's state hard to find and keep consistent.

The refresh loop sets each page view model's TextLayerMark in three cases. A page with no text (hasText[i] false) gets None. A page with text whose key in _textLayerPredictions maps to true, meaning predicted image-only, gets NeedsOcr. Any other page with text gets HasText. The branching is sound. The labels are the problem: they describe what the user ought to do (run OCR) or a bare fact (has text), not what the editor will actually do with the layer.

When a page is predicted image-only, its existing text layer is dropped on save. The useful warning is "this layer goes away when you save", not a nudge toward OCR. So I'm renaming the two non-empty states to RemovedOnSave and Present and leaving the conditions exactly as they are. The None case for pages without text stays the same. A page whose key is missing from the predictions dictionary still falls through TryGetValue to the second state, now Present. I considered adding a fourth state that keeps an OCR hint alongside the removal warning. Nothing in this logic tells those apart, though, so I'm keeping the three-way split and making the names say what happens.

Renaming enum members touches more than this loop. The PdfTextLayerMark definition has to change. Any XAML styles, converters, tooltips or badge text keyed on NeedsOcr or HasText also need a look, because a string-based binding would fail silently instead of at compile time. The user-facing wording for the removal badge should match the new meaning as well.

The second part is housekeeping. The tail of this partial class holds a long run of [ObservableProperty] declarations: bookmark mode, the clip rect, patch and images, the combine plan with its dependent notifications, selected document, busy/undo/redo flags, editing page and preview, paper preview, zoom mode, feature key, paper mode, fit-to-page, redaction fill, and marker colours. They sit after the cancellation cleanup, far from the rest of the state. Other partial files of this class are being trimmed at the same time. Most of their field-style observable properties and the bookmark-mode commands are going away, and undo/redo history is getting its own small class. So these declarations need to end up in one coherent home, or be dropped if nothing uses them any more. Before deleting, I still need to check each one's readers: IsBookmarkModeActive, ClipRect, CombinePlan and friends, CanUndo/CanRedo, RedactionFillWhite and the rest. For each I need to confirm that bindings and generated On…Changed partial methods still resolve, and that the NotifyPropertyChangedFor links for HasCombinePlan, ShowStatusToast and the redaction-fill helpers aren't lost along the way.

A test should pin down the mapping with three pages. A page with no text gets None. A page with text and a prediction of true gets RemovedOnSave. A page with text and either a false prediction or no prediction entry gets Present. A build check or UI smoke test should also confirm that nothing still refers to the old member names or to any property that was dropped.